The room-building code creates every tappable gimmick through its own `Placed` helper and gives open/close gimmicks their states through a `Sides` helper. The sound-effect choice is hidden there: it is often left out, or given once and quietly used for both opening and closing. Every room builder should use one shared set of building helpers instead. Open and close sounds should be stated explicitly at each call, so the rooms read the same way and can be changed in one place. Every gimmick's id, position, size and sounds must stay exactly as they are now.

Right now this builder makes each interactive piece with `Placed<T>(id, name, parent, x, y, w, h[, -1])`. Open/close pieces then get their states from `Sides(obj)` or `Sides(obj, se)`. The clock, wood box, desk link, safe door, photo part and safe subview all go through these calls. The other room builders use the same pattern. The real problem is that `Sides` hides the sounds. A bare `Sides(clock)` probably means no sound, and `Sides(safe, SEList.OPEN_DOOR)` probably applies one effect to both open and close. A reader can't tell without opening the helper.

I'll switch every room builder to a shared `Puzzle` helper class. The shared creation call takes the name first, then parent, x, y, id, width, height and the optional trailing value. The shared open/close call always takes separate open and close sounds. I considered keeping `Placed` and `Sides` as they are and only moving them into a common base class. That would remove the duplication, but the sounds would stay implicit. Writing `SEList.NONE, SEList.NONE` or `SEList.OPEN_DOOR, SEList.OPEN_DOOR` at each call makes every call show its behaviour directly.

The main risk is the argument reorder. The id moves from first position to after x and y, and x, y, id, width and height are all ints. If I put the id in the wrong slot, it still compiles and just misplaces or mis-identifies a gimmick. I'll go through each call carefully: the clock keeps id 16 at (120, 280) with size 120×120, and the safe door keeps id 13. The trailing `-1` on children parented to `openObject` or placed as small overlays has to survive unchanged. Wherever `Sides` was called without a sound, I need to confirm that its old default really was `NONE` before writing that explicitly. Direct `Build.Obj` uses such as `SafeLockModel` are fine as they are. After the migration, the old helpers probably become unused and should be removed once no builder references them.

A test should build each view and check every gimmick against the values the builders set today. For each gimmick that means its id, local position, size and component type. For open/close gimmicks it also means the open and close sound values. The ids that link gimmicks to each other must stay intact, such as `checkGimmickID = 56` on the safe door.